The image collection editor still builds its image grid on the old WinForms grid, while the enumeration, security access and navigation forms are moving to the Eto-based grid. This leaves the editor mixing WinForms icons, keys and images with Eto screens. The image grid should move to the Eto grid without changing what users see or can do. Editing buttons stay disabled on read-only modules, Find usages and Export stay available, F2 still renames, and thumbnails still fit within 100 by 100. The editor should then look and behave like the other migrated screens.

Today InitGrid takes an IGridConfig<MxImage>. It wires toolbar buttons with WinForms icons from Icons, binds Rename to Keys.F2, and adds an image column that calls image.Image.ScaleDown(100, 100) for each row. The button handlers (ExportToFile, Rename, FindUsages, DeleteObject) take List<MxImage>. The canEdit flag is read once from imageCollection.GetModule().IsEditable. It gates Add, Rename, Delete and Move. Find usages and Export only check the selection count. All of that logic is correct and needs to stay as it is. What has to change is the grid layer underneath.

The grp.AddGrid call stays. It now hands InitGrid an Controls.Grids.IEtoGridConfig<MxImage>, in line with the other forms being converted. Everything fed to that config has to be Eto-typed. That means swapping every Icons reference for the matching EtoIcons entry: ImageAdd, Rename, ImageDelete, Find and Module. The static exportImage becomes an Eto.Drawing.Image taken from EtoIcons.Export. The shortcut becomes Eto.Forms.Keys.F2, and I keep the "F2" display text.

The Eto config hands selections to handlers as IList<MxImage>, not List. ExportToFile, Rename, FindUsages and DeleteObject only count, enumerate or index into the selection. FindUsages uses mxImages[0]. So I widen their parameter types to IList and leave their bodies alone. MoveImages is different. It may be called from other places that pass a List, and I don't want to change its contract as part of a grid migration. So I wrap it in a lambda that calls images.ToList(). The copy also protects the move from the grid's live selection changing while images are being moved out of the collection.

For the thumbnail column, the old approach scaled a WinForms bitmap on every cell render. The Eto image column takes a getter plus an Eto.Drawing.Size(100, 100) limit, so I pass image.EtoImage and let the column handle the bounding. I still need to confirm that MxImage exposes an EtoImage property. I also need to check what it does for images that fail to decode, since ScaleDown's behaviour there may not carry over. The 130 column width and the other text columns stay as they are.

Not everything moves. ExportToFile still opens a WinForms FolderBrowserDialog. That is fine for now, because the dialog is independent of the grid, but it is probably worth a later pass. The enabling rules keep their exact conditions and messages. Rename needs exactly one image and canEdit. Delete and Move need one or more images and canEdit. Find usages needs exactly one image. Export needs at least one. MultiSelect stays true.

A test should open the control on a read-only module. It should check that Add, Rename, Delete and Move are disabled while Find usages and Export respond to selection. It should check that Rename is enabled only for a single selected image on an editable module. It should also cover three more things: that pressing F2 triggers rename, that moving a multi-selection hands MoveImages a list containing every selected image, and that thumbnails render no larger than 100 by 100 for an image bigger than that.